When a create-favorite or remove-favorite request fails with an exception, the member id or favorite id stays marked as in progress. From then on, every later create for that member fails with AlreadyRequested, and every later delete of that favorite is refused, until the process restarts. A failed request should release its marker so the user can simply retry.

In the create path, memberId is put into favoriteCreateMemberIds. The code then awaits Requester.RequestAsync with a CreateFavoriteParam and only removes the id once that call returns. The remove path follows the same pattern with favoriteRemoveIds around its RequestAsync(param). The existing comments already admit the problem: if the await throws, the removal never runs, and the stale entry blocks every later attempt for that key. I want to wrap only the RequestAsync call in a try/catch. The catch removes the key from the relevant dictionary and rethrows, so callers still see the original exception. I prefer this to a finally around the whole remainder because the success path does its own TryRemove with an out argument that overwrites memberId or favoriteId, and it has logging around that. A finally would mean reworking that flow. Keeping cleanup to the failure case leaves the success behaviour as it is. To get this shape, propData has to be declared as PropertyList before the try.

One edge case: if addRet was false, meaning another request already held the key, the catch still removes it and could clear a marker owned by the other request. How addRet is acted on above probably needs a look. Tests should make RequestAsync throw, then check that the exception propagates and that an immediate retry for the same member id or favorite id is accepted rather than rejected.